When the controller settings are read back from the device and the read fails, the radio buttons for valve exercise, valve polarity and regulation are still set from the returned value, which is meaningless. That shows the user false settings. A failed read should tell the user and leave the form as it was.

The method reads a combined settings word with m100Variables[0].GetInt64 from the attributes cache, with a hardware-to-engineering transformation, and gets the attributes back in attr_temp1. It then tests bits straight away: bit 4 for valve exercise, bit 5 for polarity, and so on, checking radio buttons to match. attr_temp1 is never looked at, so a bad-quality read still drives the UI. Because a bit that is 0 leaves a button untouched, and bit 7 always sets one of the two regulation buttons, the form can end up as a mix of real and made-up state.

I'll check attr_temp1.Quality right after the read. If the ValueQuality.Bad bits are all set, I show a simple "Read error!" message box and return before any radio button is changed. Testing the masked bits against Bad, and not using plain equality, also catches quality values that carry extra flags. A test should pin down two things: a bad-quality read leaves every radio button as it was, and a good read still sets them as before.